The scene-loading scripts carry casts that add nothing. The generic `GetComponent<DataManager>()` result is re-cast with `as DataManager`, and the language prefab entry goes through a temporary `GameObject` cast. I want these removed so the code reads plainly, with the same behaviour.

In `LoadScene`, `initLanguage` takes `LanguageDataPrefab[dataManager.languageDataIndex]` and casts it to `GameObject` into a local `i`. It then calls `GetComponent("LoadSceneLanguage")` and casts the result to `LoadSceneLanguage`. The elements are probably already typed so that `GetComponent` can be called on them directly, which makes the `GameObject` cast and the temporary redundant. I will call `GetComponent` on the indexed element. I keep the string-based lookup and its cast, because the string overload returns a plain `Component`. The existing comment still holds: an out-of-range `languageDataIndex` throws exactly as before. Before relying on this, I should still confirm the declared type of `LanguageDataPrefab`.

The generic `GetComponent<DataManager>()` already returns `DataManager`, so the trailing `as DataManager` does nothing. I drop it here and in `LoadGame`, which has the same pattern. The null checks on `oDataManager` and the error log stay as they are. Nothing should change at runtime. A quick check is that a scene still loads its language strings, such as `csLOADING`, and still finds `dataManager`.